The forms that talk to the catasto remote server pass bare integers to the GIS wrapper: geometry type 4 to layer_define, buffer type 1 to bin_store_create, and modes 1 or 2 to remote_call_server_ext. Nobody reading these calls can tell what they mean or whether a 1 or a 2 is a mistake. The same is true for the user/role assignment form. The wanted outcome is that every such call in these forms states the meaning of its argument through the library's named enumerations. Runtime behaviour must stay exactly the same.

In this form, carica_utenti defines the ll_utenti layer with geometry 4. It then binds a recordset to it, builds a bin store with bin_store_create(1), puts the job id into it and calls elenco_utenti with remote_call_server_ext(1, ...). The role-assignment handler also uses bin_store_create(1), but it calls assegna_ruolo with mode 2, targeting "execute_service". The difference between 1 and 2 is the important one: the first is a direct call that fills a layer, and the second queues an execution. As written, nothing in the code says that.

The lordeLix library, or a helper namespace in the project, probably already exposes the enumerations GEOMETRIES, IS_BUFFER_TYPE_t and IS_REMOTE_MODE_t. I still need to check where each one lives. Before I swap anything in, I also need to confirm that NONE equals 4, that ISBUFFER_OUT_ORDERED equals 1, and that ISREMMO_DIRECT_CALL and ISREMMO_ADD_EXEC_QUEUE equal 1 and 2. If any of those values differ, the change stops being cosmetic. The wrapper methods take int, so each argument needs an explicit (int) cast. I thought about adding overloads that take the enum types directly, but that touches the wrapper and widens the scope. Casting at the call sites keeps the change local. I'll add using lordeLix and using dordavel.siti_class_fun so the names resolve.

The same bare numbers are repeated in the other forms: the user/comune assignment, the sheet-lock release and the province/comune picker. They should all get the same treatment so the codebase reads consistently. Only some arguments get replaced. The trailing literal 1 in remote_call_server_ext and the 0 stmt handle in calls without parameters have no enum I know of, so I'll leave them as they are rather than guess at a meaning.

Because behaviour should not change, there is little to test beyond compiling and running a smoke check. That check should confirm that the user list still loads into the combo and that assigning a role still reaches the server queue. A small assertion that pins the enum values to 4, 1, 1 and 2 would catch any drift if the library renumbers them.